During a calendar sync run, one employee whose Google login is rejected, or whose event listing fails with an API error, stops the add and delete steps for every employee after them in that run. Those later calendars get only the listing step. A failure should cost only the affected employee's add and delete steps. Separately, saving a refresh token does not pick up the token file that the Google auth flow writes, so the token never gets stored with the employee in Mitarb. Both problems leave calendars out of sync.

Today skipGoogleAccount is a class-level flag that starts at False. It is set when Google rejects the login or when an API error ends the event listing. Both employee loops, Access and MySQL, run GetEvents first and guard the later steps with "If skipGoogleAccount = False". Nothing in the class clears the flag again, so after the first failure every later employee in the run gets only GetEvents. A single bad account therefore stops sync for everyone after it.

The fix for this is to clear the flag at the start of each employee's block, just before GetEvents, in both the Access and the MySQL loop. I reset it before the steps and not after them. That way a failure inside GetEvents still skips Add, Delete and DeleteLonley for that employee, which matters: DeleteLonley unlinks every linked future row that lacks this run's SyncTime stamp, and after a failed listing no row carries the stamp. Clearing at the top also covers an error in any later step, because the next employee starts clean no matter where the previous one stopped. I also rewrite the summary comment, which currently says nothing sets the flag back, and the loop comment, so both describe the behaviour per employee. The service class has the same flag and the same loops, so it needs the same reset.

The second problem is the refresh-token path. WatcherOnCreated reads the token file and keeps only its refresh_token. It is declared without a Handles clause, so FileSystemWatcher1's Created event does not reach it unless something wires it up with AddHandler, and I still need to check for that. It also looks for the file under ApplicationData\Google.Apis.Auth, but FileDataStore writes the TokenResponse-<Cal_ID> file into getHandwerkDirectory. Even if the handler ran, it would probably look in the wrong folder. I attach the sub with Handles FileSystemWatcher1.Created; VB accepts the parameterless signature there. I build the file path from getHandwerkDirectory. Where the worker is started, in token mode only, I point FileSystemWatcher1.Path at that same directory, so the watcher and the reader agree.

Some edge cases still need a look. Setting Path throws if the directory does not exist, so getHandwerkDirectory has to exist before that point, and FileDataStore probably creates it. The watcher also needs EnableRaisingEvents and a matching filter from the designer or elsewhere. I should check both rather than assume them. The Created event can fire while the file is still being written. The existing tokenFile.Exists check and the reader do not guard against a partial file, and I leave that as it is. In normal sync mode the watcher path is left untouched.

A test should run two employees in one sync run, with the first account's login rejected. It should assert that the second employee still gets the add, delete and lonely-cleanup steps, and that the first employee gets none of them. It should do this for both the Access and the MySQL paths. For token mode, a test should create a TokenResponse-<Cal_ID> file in getHandwerkDirectory and check that the handler fires and that its refresh_token ends up stored with the employee in Mitarb.